The tax ID check helper, Segedeszkoz.AdoAzonositoEllenorzes, now passes its decoded birth date by reference rather than as an output parameter. This form still calls it the old way in three places: the person's tax ID validation, the warning that compares the encoded birth date with the date box, and the dependant's tax ID validation. The form needs to build again against the helper, and all three validations should behave exactly as they do today.

Each of the three handlers declares a DateTime set to new DateTime(), then calls AdoAzonositoEllenorzes with it as an out argument. Because each variable is already initialised before the call, switching the argument to ref is valid C# with no other edits. I'm keeping the local declarations and their initial values. I won't wrap the helper in an out-style overload, because that would mean a second signature to maintain for three call sites.

I also need to check what changes at runtime. With ref, if the helper fails and leaves the date alone, the variable keeps its default value. In the birth-date warning, the comparison with DatumValidalas(DatumBox) sits behind && and only runs when the check passes, and an invalid tax ID still clears the warning. In the dependant handler, an empty box still skips the check, and the decoded date isn't used afterwards. The main handler returns on failure. So none of the three depends on what the helper writes when it fails. I still need to search the rest of the project for other callers, which probably also still use out, and to confirm how the helper treats the incoming value. A test should check three things: a valid tax ID yields the encoded birth date, an invalid one sets "Hibás azonosító", and a date mismatch raises the errorProviderSzulDatum warning.